When a role's abstract links for reference types 7 and 8 are regenerated, entries flagged IsDeleted get written back as live rows. Deleted entries should be dropped, as the contract variant already does, so removals actually stick.

Right now this method deletes every UserRoleToAbstract row for model[0].UserRoleID where AbstractRefType is 7 or 8, then inserts the whole model through ToUserRoleToAbstract(). The comment there says outright that, unlike the contract variant, even IsDeleted entries are inserted. So an entry the caller marks as deleted is removed and then immediately recreated, and the removal never takes effect. The fix is to filter with !x.IsDeleted before mapping, which brings this path in line with the contract variant the comment mentions.

I'm adding a ToList() before the mapping call. ToUserRoleToAbstract is probably defined on a list rather than an IEnumerable, so it needs a materialized list. The bulk delete stays as it is. If every entry is flagged deleted, AddRangeAsync gets an empty collection, which I should confirm the repository handles cleanly.

A test should cover a model with mixed flags and check that only the non-deleted entries remain for that role under types 7 and 8.